Text-entry limits and the Ctrl+V character are written as bare numbers in several UI screens. Examples are the 24 and 32 caps on the create-server name and password, and the password error message. Each value should come from one shared definition, so that the screens, their messages and the checks behind them cannot drift apart.

In this screen, OnText catches Ctrl+V by comparing against 0x16 and picks its length cap inline. The cap is 80 or 32 on the Advanced page, 24 for the Create page's name box and 32 otherwise. Later, the password check builds its error text with a literal 32. A comment there notes the 32 is the same limit OnText puts on the Create page's second box. Other screens repeat the same pattern: '\u0016', a 200 cap on chat, a 24 cap on playtester codes, 2000 and 60 on problem reports, and 8 items. If one copy changes without the others, typed input and validation will disagree.

I'll point the Create name and password caps at GameServers.NameMax and GameServers.PasswordMax. The error message will use PasswordMax too, and Ctrl+V will use TypingPaste.CtrlV. Those constants probably need adding where the server-side rules already live. I'm keeping the Advanced 80/32 as they are for now. The stale "32 is the same limit" comment needs a look. A test should check that a pasted or typed password stops at PasswordMax and that the error names that same value.